The battle test class holds no real tests. Its only case is an exploratory harness: it reads commands from a file in a temporary folder, prints enemy, peg and ball state to the test output, and asserts nothing. On a clean machine it cannot run, and elsewhere it cannot fail, so battle behaviour has no regression coverage. I want deterministic tests that drive a battle the way a player does and check the outcomes: aiming and firing, healing and damage, losing, relics, tutorials, cruciball, crits, refreshes, bombs, the discard limit, brambles, enemy movement and winning.

Right now `Explore` redirects `Console.Out`, turns on `Debug.Verbose` and walks through the lines of /tmp/bt/cmds.txt. It handles a few bang-commands of its own. `!battle` picks the battle data and deck by name, and `!axis` sets a Rewired axis by hand. `!hp` sets health, `!state` reads the private static `_battleState` by reflection, and `!enemies`, `!balls` and `!pegs` dump state. Every other non-blank, non-comment line goes to `Session.Run`, and at the end everything is written to `ITestOutputHelper` along with `Debug.Errors`. I used it to find out what the battle scene does under the host. It depends on a file outside the repo, it only passes when that file exists, and it never checks anything.

I'm replacing it with one fact per behaviour, built on a small set of helpers. `Battle` sets things up the way the map does: it seeds `Random.InitState(1)`, builds a deck of one repeated orb, gives the battle data the pegboard frame, sets `StaticGameData.dataToLoad`, loads "Battle" and waits. A single-orb deck keeps draws predictable, and the fixed seed keeps peg and enemy layouts stable. `Turn` aims straight down, clicks the playfield, hits the named pegs, then hits "Destroyer". It polls `Ready` up to 20 times at half a second each, until the next orb is aiming and `DeckInfoManager.populatingDisplayOrb` is false. That is the point where the enemies' turn is over, so assertions made after it see settled state. `Pegs` lists live pegs of a type in the Battle scene. It skips `SlimeOnlyPeg` and `Bomb`, because those don't behave like board pegs for scoring.

A scripted command file like the current one would stay readable, but it can't be asserted against. Reading private state by reflection, as `!state` does, would tie the tests to internals. So the tests observe public things instead: `CurrentHealth`, enemy x positions, `PlayerHealth.Value`, `NumShotsDiscarded`, status effects, the active scene name and `Session.Show()`.

This needs support in the host. `Session.Action` has to take an axis value, so that "Horizontal" can be pushed without a raw Rewired call. The parser accepts the optional value too. `Session.Start` must return the game's static fields to their first-start values. Otherwise one fact's battle state, cruciball level or deck would leak into the next. `Show` should list only visible selectables, so that contains-checks like "Open Palm" or "SkipButton" mean the thing is actually on screen.

There are some edge cases. The tutorial orb pauses at `timeScale` 0 until it is read, and the fact asserts that before and after. Discarding twice in one turn must leave the same orb, unless a relic allows an extra discard. Refresh pegs pop the board back, while the refresh peg itself only returns after a discard. Crit damage with the crit-stacking relic is multiplied by `RelicManager.CRIT_STACK_DAMAGE_MOD` and floored. Bramble intensity should hold an enemy still for a turn and then wear off. I need to confirm the expected numbers against the battle data: slime health after three regular pegs, the 45 health at cruciball 5, the archer's damage and the blind intensity. I'm deriving them from the enemy definitions, not guessing, and some may need a second look.

Each fact should end with `Debug.Errors` empty, except where the outcome is the whole point. The test class should also stop depending on any file outside the repo, so the suite runs anywhere.